In our Windows CE interop declarations, calls to CreateFile and GetFileSize fail at runtime because they are bound to the wrong native library. Both should resolve to the library that actually exports them, so that opening a file and reading its size work on the device.

In the Win32 interop class, CreateFile and GetFileSize carry DllImport("commctrl.dll"). The neighbouring declarations, such as SetBkColor and SetTextColor, import from coredll.dll. On Windows CE the file APIs are coredll exports, and commctrl.dll is the common-controls library, so these two bindings probably throw a missing-entry-point error on first call. This looks like a copy-paste slip from common-control declarations elsewhere in the file. The fix is to point both attributes at coredll.dll. I considered whether a CharSet or explicit EntryPoint is needed. The SendMessageW comment suggests some entry points are bound explicitly, and on CE coredll exports the Unicode CreateFileW as CreateFile, so the plain name should resolve. I'll keep the signatures unchanged. The callers of these two functions still need a check to confirm they expect an IntPtr handle and treat INVALID_HANDLE_VALUE correctly. A test on a device or emulator should open an existing file with CreateFile, get a valid handle, and confirm that GetFileSize returns its length.